Several gameplay scripts keep references to scene objects and components in fields with meaningless names such as go1, go2, goo, bc, script1 and script2. In the attack script it is hard to tell which field holds the bullet counter, and which of the two fields holds the player's Walker component and which holds the PlayerWalker component. Each field should be named after what it refers to, so that the condition checks and tag lookups can be read without tracing them back to Start. Gameplay must not change.

In the attack script, Start looks up the player by the "Player" tag, the bullet counter by "bulletCounter" and the game manager by "gameManager". It then takes two components off the player: a Walker, stored in script1, and a PlayerWalker, stored in script2. The bullet counter object goes into bc. Every attack method decides what to do from IsRight on one of these two components, together with velocity.x and the ammo counts on gameManager. With names like script1 and script2, a reader can't tell which component a condition reads. That matters here, because the left-side checks and the right-side checks don't read the same component.

The fix is to rename the fields after what they hold: script1 becomes walker, script2 becomes playerWalker, and bc becomes bulletCounter. I'll use the component type names rather than "left" and "right" labels. The code uses both components in ways that don't line up neatly: checkattack tests the Walker for left and the PlayerWalker for right, and the shotgun branches of the left methods test the PlayerWalker. A side-based name would claim a meaning the code doesn't have. Naming by type only states what each reference is. Any question about whether the mixed use is right becomes easier to ask later, as its own task. I'll leave the logic exactly as it is.

In this file I'll leave go, which holds the game manager, as it is. It is used in nearly every condition, and renaming it would make this change much larger. The other scripts get the same treatment. The pause button's two lookups become manager and bulletCounter. Both HUD control scripts hold background and thankYouSign, which matches the "background" and "tySign" tags. The spawner's field becomes zombieCounter. Five of the player health script's six lookups are named after their tags. The camera one becomes cameraRig, so it doesn't look like Unity's Camera type. The enemy script's transforms get names for what they carry, and its doc comment, which mentions the old go1, must be updated so it stays accurate. Further scripts follow the same pattern.

Edge cases are few, because every renamed field is private. Unity won't have serialized these fields, so renaming them doesn't drop any inspector-assigned values. The public ShotPoint field keeps its name. Tag strings stay exactly as they are. Only the C# identifiers change, so the objects found at runtime are the same ones. In this file the risk is a leftover use of bc, script1 or script2 in a part of the class I'm not editing. The compiler will catch that, since the old names will no longer exist. I also need to make sure no other script reaches into these fields. They are private, so that shouldn't be possible, but it is worth a search.

Another risk is a mistake that the compiler won't catch: swapping walker and playerWalker in a condition. Both expose IsRight, so a swapped name still compiles. I'll check each condition in checkattack and in the four attack methods against the old name it replaces: script1 becomes walker and script2 becomes playerWalker, one for one. I'll also keep every negation where it was.

For verification, the project should build with no errors. A play session should behave as it did before: the shooting direction for the handgun, rifle and shotgun, facing left and right while idle, ammo running down, the HUD buttons scrolling the background and the thank-you sign, spawning stopping at the zombie-count threshold, and the controls being disabled on player death. A test should confirm that each renamed field resolves to the same tagged object, or the same component, as before.